When the pea jar's lid comes off, how far it tips to the side depends on the jar's offer tilt. Adjusting how the jar is presented changes the lid animation too. The lid should always tip off by the same fixed angle, about 65 degrees, whatever the offer tilt is.

In PeaJarParts, `_lidT` drives two phases. `spin` unscrews the lid through -320° about `Vector3.up`. Then `tip` is a SmoothStep of `(_lidT - 0.45) / 0.55`, clamped to 0..1, and it rotates the lid about `Vector3.forward` by `-OfferTilt * tip`. `OfferTilt` is probably meant for how the jar itself is tilted when offered. Reusing it here ties the lid's final angle to that value, so tuning one changes the other.

I'll make the tip a fixed -65° scaled by `tip`. The angle is used only here, and the surrounding values in this animation are already inline literals (the -320° spin, the 0.12 sideways offset, the lift amounts), so I won't add a new constant. The lift and sideways motion still depend only on `spin` and `tip`. I still need to check where else `OfferTilt` is used, to confirm it keeps its meaning for the jar pose.

A test should pin down three things. At `_lidT` of 1 the forward-axis rotation is -65°, whatever `OfferTilt` is. At or below 0.45 there is no tip. The -320° spin about `Vector3.up` is unchanged.